On this order screen in the NetShop client, the right-hand pane of the split container shows only the existing panel with its labels and buttons (save, deliver product, and so on). There is no place to see an order's line items. The pane should also show the order detail view, filling the available space, so staff can check what an order contains while they work on it.

Right now the form's InitializeComponent fills mySplitContainer1.Panel2 with myPanel2 alone, and Panel2 already has AutoScroll on. An order detail user control, OrderDetailUCL, already exists, so I only need to host it in this designer code and do not need to write a new one. I declare an orderDetailUCL1 field, create it next to the other controls, give it a Name, and set Dock to Fill so it takes whatever space myPanel2 leaves. I add it to Panel2 before myPanel2. With WinForms docking, controls later in the collection are docked first, so myPanel2 keeps its own docked strip and the Fill control takes the rest. I still need to check how myPanel2 is docked; if it is also Fill, the two will overlap.

Two smaller points. The constructor uses the bare type name OrderDetailUCL, not a fully qualified one, so it has to resolve from the NetShop.Client namespace. The field declaration in the designer file's field list has to be added too. I set no Size or Location because Fill handles layout. Nothing here loads data into the control. Whatever code fills it when an order is selected probably still needs a look. A manual check should confirm that the detail view fills the pane, that the existing buttons stay visible and usable, and that the layout holds when the splitter is moved.